The "listen queue" checkbox shares its saved setting with the general Queue option. Toggling one silently changes the other, and they are restored together on restart. The listen-queue choice should persist independently, so users can set each behaviour on its own.

Right now cb_ListenQueue takes its initial Checked value from Properties.Settings.Default.Queue. Its data binding also writes back to "Queue" with OnPropertyChanged. Any other control or code using that user setting is therefore coupled to this checkbox, and flipping it rewrites the shared value. The cause is simply that there is no dedicated setting for listen-queue. I'm adding a user-scoped bool ListenQueue to the settings class, defaulting to True like Queue, so that existing users see the same initial state. Then I'm pointing both the initial Checked assignment and the binding's property name at it. Both have to change together, or the control would initialise from one setting and save to another.

I'm leaving the Queue setting in place, because other code probably still reads it, and that needs a look. The hard-coded CheckState.Checked line is untouched. A test should toggle the checkbox and confirm that only ListenQueue changes while Queue keeps its value, and that the value survives a save and reload.